The custom element adapter no longer builds against the current HIT contract. The element factory interface now offers only a lookup by name, yet the adapter's MV, ZV, DD, ZD and MD query methods still declare that they implement factory members of those names. The adapter should compile against the contract as it now stands. The five query methods must stay public and behave exactly as before, filtering and returning the same elements, so any code that calls them on the adapter keeps working. Until then, nothing that depends on this project can be built.

The adapter has five public query functions: GetMvElements, GetZvElements, GetDdElements, GetZdElements and GetMdElements. Each one filters Repository by MainType, and by length, height and cover through exact Double equality. It then applies type-specific capacity checks against the demands and returns only the elements whose utiliz_M and utiliz_V are both below 1.01. Every one of them carries an Implements clause that points at a member of the same name on Contract.IHitDataElementFactory.

The contract interface now declares a single member, GetElement(name As String) As IHitDataElement. None of the five names exists on it. In Visual Basic an Implements clause has to name a real interface member with a matching signature, so each of these clauses is a compile error. That is what stops the build. The logic inside the methods is fine; only their link to the interface is broken.

I could add the five query signatures back to IHitDataElementFactory. That would widen a shared contract that has just been reduced to a name lookup, and every other implementer of the factory would then have to provide them too. The contract looks like it was narrowed on purpose, and DBDesignCode is adjusting its own Implements clauses to follow the reshaped interfaces. So I will fit the adapter to the contract rather than the other way round. I will drop the Implements clauses and keep the methods Public with their signatures and bodies untouched. They become ordinary members of the adapter.

Still to check is whether the class itself declares Implements Contract.IHitDataElementFactory. If it does, it must also satisfy GetElement. The function that ends just before GetMvElements is probably that method, but I need to confirm it is wired to the interface. If the class no longer claims the interface at all, that is fine too. I also have to look for callers that reach these five queries through an IHitDataElementFactory reference. Those would now fail to compile and would need to hold the concrete CustomElementAdapter, or go through another path that exposes the queries.

Behaviour should not move at all. The exact-equality matching on length, height and cover is documented in the comment on GetMvElements, and it stays. Inputs therefore still have to match the stored values exactly. In MV, either capacity of a pair is still enough to pass the filter. In MD, both demands must still lie between Min and Max of M1/M2 and of V1/V2. The final filter is still strictly below 1.01 on both utilizations, so an element at exactly 1.01 is still excluded. None of this is touched by removing a declaration clause.

A test should first confirm that the project compiles against the current contract. Then it should call each of the five methods directly on an adapter with a small repository, and pin down the existing behaviour. An exact length, height and cover match is returned, while a value that differs slightly is not. Each method only returns elements of its own main type. An element with utiliz_M or utiliz_V at 1.01 is dropped, and one just below is kept. For MD, the range check should still work whichever order M1/M2 and V1/V2 are stored in.